On the single-station pages of the main window, much of what the user types or picks goes nowhere. This covers the callsign, Winlink password, locator, location, packet settings, TNC serial port and baud, the relay operating mode and the startup mode. None of it reaches the station data, so Save and a restart lose it, and the title does not show the new callsign. The show-password box, the serial-port refresh and Delete Profile do nothing, and visited tabs are not recorded for the validity check. These pages should work as the dual VHF/UHF pages already do.

The dual-station side of Frm_Main already has working handlers. TxbLocMHLocator has its TextChanged rules and a KeyPress filter, TxbVHFCallsign_KeyPress filters callsigns, and an operating-mode radio button writes "1" into WinlinkConfig.Sitedata.RmsRelayOperatingMode. The single-station controls have nothing comparable. TxtCallsign, TxtWinlinkPW, TxtLocator, TxbSingleLocation, CmbPacketLength, the three NumericUpDowns, the PH3J serial combos, the other operating-mode and startup-mode radio buttons, TabControl1 and BtnDeleteProfile are designed but not wired. Edits to them never reach SingleStation or Sitedata, so Save_Settings writes the old values.

Each value handler follows the same shape. It exits if FormFilling is set, because filling the form from the INI must not write the same values back. It then calls UserInteraction so the exit path knows there is something to save, and copies the control's value into SingleStation or Sitedata. The callsign handler also calls SetMainWindowTitle. For key filtering I add TxtLocator and TxtCallsign to the existing KeyPress handlers rather than copying them, so both sides keep one set of rules.

The locator copies the rules of TxbLocMHLocator_TextChanged. Lengths under 6, 7 or 9 turn the box pink. Lengths 6, 8 or 10 turn it green, set LocationUseMh, convert with MH2latlon, and fill Sitedata and the latitude and longitude boxes. FormFilling is set around writing TxtLattitude and TxtLongitude so their own TextChanged handlers do not convert back to a locator and loop. Lengths above 10 fall into neither branch and leave the colour as it was; I should check whether the box's MaxLength already rules that out. The serial port takes the text before the first space, as on the VHF side. That relies on every FillComPorts entry containing a space, because InStr returning 0 would make the Mid length negative, so I need to confirm that. The startup-mode radio buttons just call SetStartupMode with "RMSPacket", "RMSRelay" or "RMSRelayExpress"; whether SetStartupMode copes with being called during filling still needs a look.

Tab visits are recorded by index 0 to 4 in TabControl1.Selected, since CheckForValidData asks for the first four pages in single mode and the first five in dual mode. Because this counts by place, RefreshForm must not fire spurious selections. At present it clears TabControl1.TabPages and adds them all back, which probably changes the selection and could mark pages as visited. I change it to insert only the missing pages at their designer index.

Delete Profile refuses when only one profile is left. Otherwise it deletes the INI section of StrProfileDefault, removes it from StrProfileList, and makes the first remaining profile the default. It then writes the settings, updates the status strip, re-reads site and single-station data, refills both tabs and resets the title. The Save and Exit menu items, which live elsewhere in the class, get handlers too, so the user-interaction flag actually leads to a save.

Tests should pin down several things. Values entered on these pages must land in the INI under Default_Profile, including operating mode "4", and reappear after reopening. The title must end with the new callsign. Setting controls while FormFilling is true must leave SingleStation and Sitedata untouched. JO21AX must give about 51.958333 and 4.0, and a five-character locator must turn pink. Typing a latitude must rewrite the locator and clear LocationUseMh. Creating, switching and deleting profiles must leave the expected ProfileList and an emptied section.